In BallSetPanel, the helper that looks up a slider thumb's components is called just `thumb`. Next to fields like `greenThumb` and parameters like `GreenThumb`, lines such as `greenThumb = thumb(GreenThumb)` are hard to read. The helper should get a name that says what it does, with no change in behaviour, so the setup code is clearer to the next reader.

The setup method fills `sliders` with the `GUIAnimation` components of `SliderX`, `SliderY` and `SliderZ`. It then calls a private helper named `thumb` three times, once each for `GreenThumb`, `RedThumb` and `BlueThumb`, and stores the results in `greenThumb`, `redThumb` and `blueThumb`. The helper returns a `SliderThumb`, and it begins by checking whether `thumbObject` is null, since the Polish comment says the markers are optional. A method named like a noun sitting among fields and serialized objects with almost the same names makes it unclear what the call does. Other classes are getting similar clean-up renames, such as `tx` becoming `sideCamera` and `rotatingCameraPosition` becoming `rotatingCamera`.

I'm renaming the method to the verb phrase `addThumb` and updating all three call sites. I'm leaving its body, including the null check, and the comment unchanged. The method is private, so nothing outside this class should break, but I'll grep the project for any other caller to confirm. It's a pure rename, so there is no new behaviour to test. The check is that the project still compiles and the panel still sets up its thumbs when some of them are left unassigned.